Two problems with target lines made by G Create. First, after G Create, the new target plane does not appear on the section chart until something else triggers a redraw, so the user sees the end cylinder but not the plane it belongs to. Second, right-clicking a target line in the tree gives no menu. Proposal curves get one with Delete, but a target line cannot be deleted from the tree the way a proposal can. Both should behave like proposals: the plane is drawn at once, and the tree menu offers Delete with the same results.

Right now the G Create path checks the new plane's tree checkbox, if it has one, and stops there. Nothing tells the charts to draw the plane. The end cylinder made next is the one target the following frame draws, so the plane is left off the vertical section until a full redraw happens. The tree's right-click handler switches on the curve's SurveyType in upper case. It gives SURVEY curves ContextMenuForWorkCurve, and gives PROPOSAL curves the OriginalOrTargetLine menu plus FillGrids. A target line made by G Create has the type GCURVE, which falls to Case Else, so it gets no menu.

For the drawing, I'll set indexTargetNeedProcessed to the plane's index and call DrawAllTargetsOnCharts right after the checkbox is set. The plane then gets drawn in its own pass before the cylinder claims the next frame. I could wait for some later full refresh instead, but that would leave the chart wrong in between. For the menu, I'll add GCURVE to the PROPOSAL case rather than give it a branch of its own. A target line already acts as a proposal in the rest of this flow: deleting it hands the proposal role back to "GC-0 Original". So the same OriginalOrTargetLine(SmartTreeView1, True) menu and FillGrids fit it. The comment above the Select needs updating to list the three types.

For the test, I'll extend TargetLineCreatedFromThePlanIsSavedToTheFile. After G Create, it finds the single XTarget whose TARGETTYPE is PLANE and whose Field10 equals indexProposalCurve. It then asserts that TChartVSP has a series titled with that target's name that holds points. In the delete loop, the first pass should go through the tree: right-click the target line's CheckBoxCurve with TargetPlanTests.RightClick, assert that SmartTreeView1.ContextMenuStrip is ContextMenuForTL, and click mnuDeleteTL. That should still make "GC-0 Original" the proposal, in the tree's forecolour. The last pass keeps G Delete, so the plan becomes the proposal as before. Both routes stay covered.

The doc comment on the test needs the new steps: Create draws the plane on the section with the end cylinder, and the first deletion comes from the tree menu. One thing still needs a look. Matching the series only by the target's NAME could pick up another series with the same title. The test also asserts that the series holds points, which makes a false match less likely.